The hoe river tools and the river-join code work, but parts of them are hard to read and review. There are casts to Humanoid that do nothing useful, one-letter or misleading local names (a distance called dx, a route called x, an offset called O, a connected group called first), and a loop condition that joins two booleans with a single & where a logical and is meant. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: unlocking, piece availability, branch picking, section merging and spring grouping should act as they do now.

Each spot here does what it should, but the code says it poorly. Unlock, the Availability prefix on UpdateAvailablePiecesList, and the HoeStroke prefix on TryPlacePiece all write ((Humanoid)player).HaveUniqueKey(Key) or AddUniqueKey(Key). Player is a Humanoid, so the cast looks like noise. One thing needs a look before I drop it: if Player declares its own HaveUniqueKey or AddUniqueKey with new, the cast would choose the Humanoid version and dropping it would change which method runs. I expect these are inherited, not hidden, so calling them on the Player reference should bind to the same method. I'll confirm that and that the file compiles.

In the branch-point search for the start, end and reopen modes, the local holding Node.Distance is named dx. That suggests a single axis difference, but it is a full planar distance to the aimed point, with Y zeroed. Renaming it to d stops a reader from thinking only X is compared. The nearest-index logic, and the check against edited.Width * 0.5f + 2, stay as they are.

In RiverJoin.Combine, the outer loop reads while (unclaimed.Count > 0 & merged). The single & on two bools is a non-short-circuit logical and. Here neither side has side effects, so the result is the same as &&, but it reads like a typo or a bitwise mistake. Using && states the intent and matches the rest of the file. Inside the loop, the section's route is called x and its offset O. Both are unclear, and x is easy to mix up with the X coordinate fields used right next to it in World. I'll rename them route and offset. The local function World closes over the offset, so the rename must reach it too. Every use of Points, Parent and IsOutlet on the section moves to the new name. Find, the root-join rule and the id mapping do not change.

In the grouping loop over pending springs, the list seeded from pending.First() and grown by Connected is called first. That sounds like one element, when it is really the whole connected group before sorting. connected says what it holds. It feeds the Count < 2 check and then the ordering into group, and both keep the same ordering keys: descending height, then x, then z.

I'm keeping these as renames, not restructuring. For example, I could swap the reflection calls to AddKnownPiece and UpdateAvailablePiecesList for direct calls, or pull Find into a helper. But those touch access rules and behaviour, and the goal here is readability with zero change in behaviour. The long single-line methods also stay on one line, so this tidying stays small and easy to check.

There's no new behaviour to test, so the checks are regression checks. Unlocking after placing a spring should still enable all hoe pieces. With the key absent, UpdateAvailablePiecesList should still disable them. Combining a main route with a branch whose first knot lies on it should still give the same merged points and parents. And a group of two or more connected springs should still anchor at the highest source. If a build and a quick round of those actions behave as before, the cleanup holds.